After a grid guide line is drawn with DrawXORLine, every later XOR line, point and polygon draws solid instead of in the configured pen style, until PenStyle is set again. Guide lines should stay solid, and other drawing should keep its chosen style.

Right now DrawXORLine handles COL.GridGuideLineColor by setting the thickness to 1 and writing PenStyles.PS_SOLID into the penStyle field. It then passes that field to CreatePen. The existing comment already says this is a lasting side effect: the stored style stays solid for every later call. A dashed rubber-band line drawn after a guide line therefore comes out solid. Because the call is XOR, the erase pass has to match the draw pass. If the style changes between the two passes, the erase may also fail to cancel.

The fix is to copy penStyle into a local, override only the local for guide lines, and give the local to CreatePen. I could save penStyle and restore it after the call instead, but a local never touches shared state, so it is simpler. Other drawing methods probably read penStyle as well, so they should now get the style the user set. A test should draw a guide line, then a normal line, and check that the normal line uses the configured style, not PS_SOLID.